The steps that have a robot play the next level (open the debug console, switch on the robot, start level 1021, skip its story, wait for the level to end) are written out twice: in the debug-tools robot test and in the cooking-challenge test. Both tests should share one sequence, so a UI path change needs fixing in only one place.

Right now the robot test in DebugToolsTests taps the debugger button and then the robot and close buttons under `Console`. It checks the tree for `label "Robot On"`, opens the map1 restaurant, starts the level, skips the StoryFrame, waits 3600 frames and looks for `level_successful`. ChallengeTests does the same steps, but it writes out `UIRoot/Pop/Debugger/Prefabs/DebuggerFrame` instead of using a constant. So any change to a path or a frame count has to be made twice. I'll move the sequence onto GameProcess as a method that returns the final tree, and both tests will call it.

The catch is the mid-sequence check that the robot toggle shows "Robot On". Only the debug-tools test wants it. Putting an assertion inside the helper would couple it to xunit and push that check onto the challenge test too. Splitting the helper in two would also work, but then both callers go back to stitching steps together. Instead the helper prints the console tree right after tapping robot, and the debug test asserts with `game.Printed(...)`. I still need to confirm that `Printed` searches all output seen so far, not just the latest command. The test then checks the returned tree for `level_successful`, and its save assertions on level 1021 stay as they are.